On Mono, the soft keyboard's keys and the row editor's field-name labels come out blank. Each control is a few pixels shorter than a line of its font, so Mono draws no text at all. Both should show their text. Tests should catch it when text vanishes this way, not just check the Text property.

The soft keyboard sizes its keys at a height of 20. The row editor fixes the label height, cxLabel, at 12 for a bold font. Under Mono, a control shorter than its text's line skips the text entirely. In the passphrase dialog's 9pt Tahoma the keys are too short, and the bold field names are taller than 12. The fix is to raise the key heights to 23 and to measure the label height from the bold font with TextRenderer.MeasureText, updating the layout comments to match. The existing tests only assert Text, so they pass while nothing shows on screen.

In the shared test helpers I want a small check that renders a control with DrawToBitmap. It should scan inside a 3-pixel inset, so the border is skipped, and look for any pixel darker than brightness 0.3. The keyboard test should then use the Tahoma 9 font and assert that a key draws. A new row-editor test should assert that the "Issuing Bank" label draws. This assumes dark text on a light background.